If encrypting an existing database fails partway through moving the original file and its sidecars aside, the failure handler does not restore them. The user is left with the database missing from its path, or with its sidecars deleted. A failed encryption should always leave the original database intact at its real path.

Today the code sets `originalMoved` only after `MoveDatabaseAndSidecars(dbPath, backupPath)` returns. If that move throws halfway, the flag stays false, so the restore branch never runs. For example, the main file may already be at `backupPath` while a sidecar is still at `dbPath`. The original is then stranded under the token name. I'll set the flag before the move instead. The restore branch already requires `File.Exists(backupPath)`, so a move that fails before anything lands there still skips the restore.

Moving the flag earlier opens a second problem. On a partial move, the restore branch calls `TryDeleteDatabaseAndSidecars(dbPath)` unconditionally. That would probably delete sidecars that were never moved, such as a WAL still at `dbPath`, and lose data. So I'll delete at `dbPath` only when a database file actually exists there, which means the encrypted copy was put in place. I still need to check how `MoveDatabaseAndSidecars` behaves when some sidecars are already at the destination. A test should make the sidecar move fail after the main file moves, then assert that the main file and all sidecars end up back at `dbPath` unchanged.